The settings and web-server code calls the `OperatingSystem.IsWindows()` and `IsMacOS()` helpers. These probably are not available on every framework the project needs to build for. The platform-specific behaviour must stay exactly the same:
- the Windows-only theme name,
- the macOS-only default for the modernized expression editor,
- the "meta" or "control" modifier key.

Today the `ThemeName` property returns `themeName` only when `OperatingSystem.IsWindows()` is true, and its setter ignores the value elsewhere. The settings defaults turn on `UseModernizedExpressionEditor` only when `OperatingSystem.IsMacOS()` is true. The settings manager and the web server use the same helpers. The web server uses them to choose "meta" or "control" for the query string and for the JSON fragment. These helpers are newer framework APIs, so a build target that lacks them probably fails here. I want the same checks, written with `RuntimeInformation.IsOSPlatform` and `OSPlatform.Windows` or `OSPlatform.OSX`, which exist more widely. `OSX` is the value that identifies macOS.

I write out the names in full at each call site. That avoids editing the using directives in every file and clashing with any similarly named types. I have to find every remaining `OperatingSystem.Is*` call across the project, not just these files, or the build still breaks. Tests should check the following on each platform:
- The theme getter returns null and the setter does nothing outside Windows.
- The editor default is true only on macOS.
- `GetThemeName` returns null on macOS.
- The `commonModifier` value is "meta" on macOS and "control" elsewhere.